The partial class ProcurementContractEditControllerGenerated does not build, because several of its files each declare the same protected view-element fields. For example, _tblFinancialSettingsWarrantiesTable is declared in many of them. Each field should be declared exactly once so the controller compiles. The compliance rows should still render and attach to the financial warranties table as they do now.

All parts of a partial class merge into one type, so declaring a member twice is a duplicate-member error. Today the compliance service percentage file declares _tblFinancialSettingsWarrantiesTable, _trComplianceServicePercentageRow, _tdComplianceServiceStartDateFieldCell and _trComplianceServicePercentageRowTdCell3 itself. At least the table is also declared in the sibling files for the goods, wages, repay, contract, works quality, investment and civil liability rows. The other three are probably declared elsewhere as well; I still need to confirm that. Renaming the copies per file would be wrong. Every row is meant to hang off the same warranties table, which is why the doc comment says that table must be set before InitializeComplianceServicePercentageRowElement runs. Separate names would split that shared parent into unrelated fields.

So I drop these declarations from this file, and the same kind of duplicates from the sibling files. I keep the remaining cell fields this initializer still owns. The catch is that one declaration of each dropped field, with the same type, must survive somewhere, or the initializers stop compiling. I still need to check where that is. The table comment is worth keeping near whichever declaration remains. A test should pin down that the project builds, and that initializing several compliance rows places them all in the same warranties table instance.